When several connections are open at once, every received line is written to the log of whichever device row is currently selected in the device grid, not to the log of the connection that actually received it. With two open TCP servers and the second one selected, text sent to the first ends up in the second's log. Each line should land in the log of the connection it arrived on, regardless of which row is selected.

Today ECommunacation raises ReceiveString with only the text. In Raise, the handler is either posted to the captured context or called directly. The form's handler has no way to tell which connection fired, so it falls back to the grid's devicekey and appends to that device's Restr. The handler also returns early when no row is selected, so in that case the line is never logged. The fix is for the event itself to carry the source. I give ECommunacation a Key property and set it in CreateECom, since that is the one place the dictionary key and the object meet. Then ReceiveString becomes Action<string, string> with the key first. I considered capturing the key in a lambda at subscribe time, but the handler is attached wherever connections are opened. Carrying it on the object avoids threading the key through each of those places. The key is read inside the posted callback when it runs, not captured before the Post. Key has an internal setter so outside code cannot rebind it.

The form handler then has to take the key. It should append the line to that device's Restr before the selection check, so lines are logged even with nothing selected. It should refresh the editor box only when the key matches devicekey. Any other subscribers to ReceiveString probably need updating to the new signature too. A test should open two servers, select the second, send to the first, and check that the line lands in the first's log while the second's Restr stays null.